The method that loads accounts from accounts.dat names its reader `sw`, which reads like a StreamWriter even though it is a StreamReader. This misleads anyone maintaining the loading code. The variable should have a name that matches its role, with no change in behavior.

The loading routine builds the path from Application.StartupPath plus "\\accounts.dat". It opens a FileStream with OpenOrCreate and read access, then wraps it in a System.IO.StreamReader held in a variable called `sw`. It loops while `!sw.EndOfStream`, calls ReadLine, strips the random padding through RemoveRandomString, parses each line, and finally closes both the reader and the stream. The name `sw` is the usual shorthand for a writer. Someone scanning the method could think it writes to the file, or copy it wrongly into the save routine.

I'm renaming the variable to `sr` wherever it appears in this method: the declaration, the EndOfStream check, the ReadLine call and the Close call. The variable is local, so nothing outside the method can reference it and nothing else has to change. I'm keeping this a pure rename and not switching to a using block, because that would change the cleanup structure and make the change more than a rename. Existing behavior when loading accounts should stay identical, so a quick load of a populated accounts.dat is enough to confirm nothing broke.